Across the composite service, the recording-type and status enums are spread over several overlapping definitions (RecordingType, TVideoRecordingType, VideoRecordingType, Enums.VideoScheduleStatus, Status). We want one consistent set of enum names used everywhere, so reading and comparing stored integer values is unambiguous and easier to maintain.

Here, in the upload handler, a schedule that arrives while marked as a 90-second reset is turned back into a normal recording. The check compares tmpVideoSch.RecordingType against (int)RecordingType.NormalFrom90SecondsReset and assigns (int)RecordingType.Normal. Sibling files are moving to RecordingTypeEnum for recording types and VideoUploadStatusEnum for statuses. Once the old recording-type enum is retired, this reference will no longer compile. A bare RecordingType name is also confusing next to a property of the same name.

The fix is to point both references at RecordingTypeEnum.NormalFrom90SecondsReset and RecordingTypeEnum.Normal and keep the logic as it is. What matters is that the underlying integer values are the same in the new enum. If they differ, schedules already stored in the database would silently stop matching, so I still need to check the enum definition. A test should cover two cases. An upload for a schedule with the reset type should store the Normal value. A schedule of any other type should keep its type unchanged, while Timestamp, FileName and CompanyCode are copied over.